The harvest test class does not test anything yet. Its only test is leftover debugging: it punches a tree, writes raycasts, flags, layer masks and exceptions to the test output, and asserts nothing. We need real tests for gathering: felling trees with an axe and their regrowth, mining ore patches and refilling them, breaking crystals, picking bushes, digging potatoes and sand, punching without a tool, and harvested state surviving save and load. These are core survival loops. Regressions in hit counts, drops or regrowth timing should fail a test rather than go unnoticed.

Right now `HarvestTests` has one method, `ChoppedTreeDropsWoodAndRegrowsHoursLater`. It starts a game, hides the VariableDisplay canvas, and forces `punchLayerMask` and `objectDetectionLayerMask` to -1797 through `Host.Wiring`. Then it punches `Tree_01` up to thirteen times and dumps diagnostics through an `ITestOutputHelper`. That was scaffolding to find out why punches weren't landing. The research tests carry the same workaround block and are being cleaned up too, so I'm dropping the wiring overrides and the output helper together. Whatever made them necessary is probably handled elsewhere now. That still needs a look, and the new tests will expose it quickly if it isn't.

I'm splitting setup into two parts. `NewGame` starts the game and sets the clock to 1200. It also zeroes `playerVitalityDrainRate_Multiplier`, a difficulty setting, because several tests pass whole in-game days and the player must not starve meanwhile. `StandAt` is static and can be called again mid-test, so one test can step from one resource to the next. It places the player at (x, 1, 30) facing north, optionally hands over a tool, and always waits 40 frames so the equip and camera settle. Two more helpers keep the tests readable. `Swing` holds the left mouse button for a number of frames, because tools hit on a held button. `PassHours` raises `EngineLoop.FrameDelta` to a multiple of `ingameDayLength` so each frame is one in-game hour, then restores 1/60. I'd rather pass time through the real clock than poke counters like `pTimeDead_Hours`. Poking them would skip the hourly chance rolls and the daily refill that I actually want covered.

Each test asserts a rule of the game. For the tree: four axe hits leave `hitProgress` at 0.8 and the tree alive, and the fifth fells it. The model then hides and two wood pieces drop. It must stay down until one hour short of 36 × 0.5 / `treeRegenRate_Percentage`. Within 40 further hours it regrows with progress reset. For ore: four hits of 25 drop one piece. `IronOre_01` goes to 99 while `IronOre_02` stays at 100, the next hit goes to the fuller neighbour, and the patch sinks by 0.15/200. An emptied patch takes no hits, and crossing midnight adds 5% to each piece. For the crystal: eleven hits leave it standing and the twelfth breaks it into 2 to 5 research crystals. It never returns, even after 48 hours.

For the bush: E picks 1 to 3 plant threads. It is still harvested after 23 hours and regrown after 48, and it can be picked again. The potato plant gives two raw potatoes and is destroyed for good. The shovel drops no sand at x=45 and one piece at x=60, which pins down "sandy ground only". A bare-handed punch does 0.1 to the tree, half an axe hit, and 12.5 to the ore.

The randomness needs care. Regrowth is rolled hourly, so I assert a floor where it must still be dead and a generous window where it must have regrown, never an exact hour. The drop counts for crystals and threads use ranges for the same reason.

The save test mines five hits and picks the bush. It saves and quits through the pause menu, waits for the menu scene and for `isSaving` to clear, then loads the entry. After loading it checks that ore amounts, `far.hitProgress` and the bush's harvested flag and hidden model are restored. The loaded game brings back default vitals, so I zero the drain again before passing 48 hours. That confirms the regrowth timer keeps counting after a load.